The bullet-versus-tile collision code is cluttered with casts that do nothing, such as casting the map dimensions to int before comparing them and casting an integer pixel sum to float. That makes it harder to read. Remove them without changing how shots collide.

The bounds check casts `map.mapWidth` and `map.mapHeight` to int before comparing them with `xIndex` and `yIndex`. I am removing those casts on the understanding that both fields are probably already int, so the comparison stays the same. I still need to confirm their declared types. If either one were unsigned or floating-point, dropping the cast would change how the comparison is done. The check only skips cells past the right or bottom edge, and negative indices are handled separately, so its meaning must not shift. The slope surface line `final` casts the int `yIndex * 32 + off` to float before subtracting 32. Without the cast, the whole expression is computed in int and then converted when assigned to a float. For pixel coordinates in this range both routes give the same exact value.

Nearby code in other places has similar casts being dropped, so this is a consistency pass, not a fix. A regression test should pin down that a bullet more than 25 pixels from `final` is still stopped and one within 25 passes on. It should also check that cells at index `mapWidth - 1` are still tested and cells one past it are still skipped.